Copying an academic year into a new one loses grade and stage links. Grades and stages serve every year, so they are often not copied, and then every copied class ends up with no grade. Every copied subject assignment also loses its stage and grade scope. The new year then needs manual repair before timetables or assignments work. When a grade or stage is not copied, the copied class or assignment should keep pointing at the same one. A grade or stage that was copied should still map to its copy. A class that was not copied should still become empty.

Today the year-copy routine inserts each class into sch_class under the new year. It looks up the class's old grade in gradeMap. If the grade has a copy, the new class gets the copy's id. Otherwise it gets DBNull.Value. The subject-assignment insert follows the same pattern for all three scopes: stage through stageMap, grade through gradeMap, class through classMap. Any miss becomes NULL. The comments state this as a deliberate rule: whatever was not copied becomes NULL.

That rule fits classes, because a class belongs to one academic year. It does not fit stages and grades when they are shared across years. A shared grade is probably never put into gradeMap because nothing needs copying, and so every lookup misses. The result is a new year full of classes with no grade and assignments stripped of their stage and grade scope. Nothing is wrong with the old row's grade id, which is still valid in the new year.

The fix is a narrow change to the fallback. If the scope id has a mapped copy, I use the copy. Otherwise I use the original id, and I use DBNull.Value only when the original was NULL. I write this as a conditional with `(object?)row.GradeId ?? DBNull.Value` in the else branch. Because `??` binds tighter than `?:`, the null-coalesce applies only to the fallback, which is what I want. The class scope in assignments stays as it is. An unmapped class id belongs to the old year, and pointing a new-year assignment at it would be wrong, so NULL is still correct there. I considered filling gradeMap with identity entries for uncopied grades. That would spread the "shared" assumption into the map-building code and blur what the map means, so I prefer to change the fallback at the two use sites and update the comments to state the new rule.

Edge cases matter here. A NULL GradeId or StageId must still produce NULL, not a failed lookup; the HasValue check short-circuits before TryGetValue, and the fallback coalesces to DBNull. A grade that was copied must still resolve to its new id, not the old one. The assignment insert is guarded by a NOT EXISTS check that compares class with COALESCE(...,0), and it probably compares stage and grade the same way. With real ids instead of NULL, assignments that used to collapse into one NULL-scoped row may now each be written. The assignmentCount total, which adds the affected-row count, will then rise. That is more correct, but worth noting.

I should check whether anything else relies on copied classes having a NULL grade. Reports or validation that treat a NULL grade as "needs attention after copy" are examples, and so are other copy steps that depend on classMap or gradeMap. The same pattern may also appear elsewhere in the copy flow and need the same treatment.

Tests should copy a year where grades and stages are not copied. They should assert that new classes keep the original grade id and that new assignments keep the original stage and grade ids while getting the new class id. A second case should copy year-scoped grades and confirm the new ids are used. Further cases should cover NULL scopes staying NULL, an uncopied class giving NULL, and assignmentCount matching the rows actually inserted.